The chess client window no longer lines up with the current chess manager service. The service's operations (login, lobbies, clubs, rooms, tables, seating) now expect wrapped request and response messages. Seating a player now has to say which side they take and which club and room the table belongs to, not just a white/black flag. The side enumeration also now comes from the shared object library. Separately, picking an open table by its displayed label does not find the table. The window should log in, browse, and seat players against the updated service again.

Today the main window calls the generated proxy with plain parameters: `Login(userName, password)`, `GetLobbies()`, `GetClubs(lobbyID)`, `GetRooms(clubID)`, `GetTables(roomID, false)` and `SeatPlayerAtTable(playerID, roomTableID, sitWhite)`. It refers to sides as `Enumerations.SideEnum`. The regenerated service reference now uses message contracts. For example, `SeatPlayerAtTableRequest` carries `playerID`, `tableID`, a `side` of type `ObjectLibrary.Enumerations.SideEnum`, `clubID` and `roomID`, and the responses wrap their payload in a `...Result` field. The old call shapes no longer match what the proxy offers, so this file has to move to the new shapes. The new tables window already calls `GetTables(new GetTablesRequest(...)).GetTablesResult`, so I follow that same pattern here.

For the reads I wrap the arguments in the matching request object and unwrap the result. That means `new LoginRequest(userName, password)` then `.LoginResult`, and likewise for lobbies, clubs, rooms and tables. The argument order stays the same, and `GetTables` still passes `false` for the second argument. I could reconfigure the service reference to drop the wrapped messages and keep the old signatures. But other client code is already written against the wrapped form, so regenerating differently would fight the rest of the project.

Seating needs real data now. I keep the local `sitWhite` bool because the switch over `tableInvitation.SideToPlay` already sets it. At the call I map it back to `SideEnum.White` or `SideEnum.Black`. Club and room come from `table.ClubID` and `table.RoomID`, and I should confirm those are populated on the table object at this point. If they are zero, the server probably cannot register the seat, and the comment above the call says no board opens when the call throws. The response type carries a `ChessMatch` result, but this window only needs the seat registered before it opens `MainBoard`. So I ignore the returned match for now, which is a judgement worth revisiting.

Moving to `ObjectLibrary.Enumerations` means adding that `using` and replacing every `Enumerations.SideEnum` qualifier. That covers the two switch cases and the two `TableInvitation` tags on the Sit White and Sit Black buttons. If any other file in the client still uses the old local enumeration, it needs the same treatment. Otherwise `TableInvitation.SideToPlay` and the proxy's `side` would be different types, and the switch would not compile.

The open-table lookup compares `item.TableName` to `openTableName`. The selected label probably includes the time control as well, so a plain name never matches and `openTable` stays null. I match against `item.TableName + " ( " + item.TimeControls + " )"` so the comparison uses the same text the list is built from. I need to check that the display code formats the label exactly this way, spaces and parentheses included. Otherwise the match still fails silently. A null or empty `TimeControls` produces "Name (  )", which only works if the display does the same thing.

For tests, I want one case that selects a table from the list and confirms the lookup returns the right `TableView` when names repeat with different time controls. I want another that seats as White and as Black and checks the request carries the matching `SideEnum` plus the table's club and room IDs. I also want a smoke check that login, lobbies, clubs, rooms and tables still populate the window through the wrapped calls, and that a failing seat call does not open the board.